Many scripts in the project have piled up `using` directives that nothing in them uses. Some of these point at namespaces that probably no longer exist under those names, such as `Game.Server` or `UI.Popup`. The file headers should list only the namespaces each file actually relies on, so the code compiles cleanly, reads clearly and is easier to reorganize.

The game scene controller in `Navigation.Scenes.Game` imports a long list of namespaces: `Game.Abilities`, `Game.Combat.Infrastructure`, `Game.GameEvents`, `Game.Health`, `Game.Items`, `Game.Stats`, `Loading`, `Engine.Runtime.Input`, `UI.Actions`, and a cluster of `UI.HUD` namespaces such as `AbilityBar`, `Buffs`, `QuestMarker` and the `UI_ProcentHPHexagon` ones. As far as I can tell, the file body uses none of them. They probably survive from HUD and combat wiring that has since moved elsewhere. I plan to drop those and keep the ones the class still uses, such as `Cysharp.Threading.Tasks`, `DG.Tweening`, `PurrNet`, `VContainer` and the `Debug` alias.

This needs the same sweep across many other files, including the PurrNet codegen serializers. In a couple of places, stale `Game.Server` imports become `Server` and `Server.Trade`. The risk is extension methods or attribute types that are resolved only through a using. A full build should pin that down, and the existing tests should pass unchanged.